The Poker home scene has no cross-promotion panel. On a returning player's launches, the game should offer the other card games. After a few launches it should show a small set of promo units. The first unit should read "Having fun?". Each of the others should carry an app's title, and tapping it should log the view event and open that app's tracking link. Today the Poker home screen has nothing to show and no such panel in it, so this cross-promotion flow cannot run or be tested.

The Poker branch of the scene builder already sets up the home controller's cards, bullet images and colours, then fills the rest through SceneBuilder.Fill. It never creates a crossPromoPanel, so the panel field is never built into the Poker home scene. I want a PromoSelector child under the poker object, assigned to poker.crossPromoPanel before Fill runs, so Fill leaves that field alone and fills only what is still missing.

I put the panel in its own helper rather than inline, because it holds several children. It makes one PromoUnit per card-game app: Poker, Klondike, Spider, Freecell, Blitz21 and Cribbage. Each unit gets its gameID and a title from AppModel.AppTitle. Each is placed in a slot a tenth of the width wide, based on its index, because that anchor position is probably what loadApp reports as "slot" in the view event. The first child, the Poker unit itself, becomes pinnedItem.

The selector presumably turns that pinned item into the "Having fun?" unit and hides the build's own app, so the test should expect three shown units and not six. That needs checking against PromoSelector. The test should start Poker as a returning player and reload homeScenePoker for launches 2 to 4. It should assert that no panel exists before that point, then that the panel shows three units with the first titled "Having fun?". Finally it should call loadApp on the second unit and check that the console output contains the view-App line with the app's title and the OpenURL with AppTrackingLink.